The BRAVALIA individual address book controller no longer builds against the updated SOAP service types. In the fax encryption part of entry conversion, the `ON_OFF_TYPE` name and its `ON`/`OFF` members no longer resolve. The controller needs to compile again with fax behaviour exactly as before, so that address book sync for these devices keeps working. Encryption on sends an enabled code-send setting plus the key number. Encryption off sends a disabled setting with key id 0.

When building a personal address entry, the code checks `pav.FaxEncryption`. If it is `IndvPersonalAddressValue.FaxOnOff.On`, it sets `pae.fax_information.code_send_setting` to `ON_OFF_TYPE.ON`, copies `FaxEncryptKeyNumber` into `code_key_id`, sets `code_key_idSpecified` and clears `fcode_sub_address`. Otherwise it sets `ON_OFF_TYPE.OFF` and sends key id 0 explicitly. The SOAP types this relies on have probably changed in two ways. The bare name `ON_OFF_TYPE` is now ambiguous or no longer reachable through the imported namespaces. The enum members are probably now Pascal-cased, matching how `LoginResultCodeType` members elsewhere have become `Success`, `InternalError` and similar.

The file already resolves `RESULT_CODE_TYPE` with a using alias to the `DeviceSettingManagement.AddressBookIndividual` namespace. Other controller files in this change add aliases the same way. So I'll add a matching alias for `ON_OFF_TYPE` instead of fully qualifying each use. The alias must point at the AddressBookIndividual enum, because that is probably the type of `code_send_setting`. A same-named enum from another service would not assign. Then I switch the two assignments to `On` and `Off`. Nothing else in the branches changes, so the key id handling and the empty sub-address stay as they are. Any other `ON_OFF_TYPE` uses in this file still need a look. A test should check that an On entry yields `On` with the key number, and that an Off entry yields `Off` with key id 0 and `code_key_idSpecified` true.